When a nested helper is handed to one of the SAML authenticator helpers' set…Helper methods (certificate SSO data, general, server), later edits made through the stored nested helper are recorded under the wrong keys. They carry whatever prefix that helper was built with, not the expected dotted path such as "general." or "server." under the parent's prefix. The update dictionary then holds keys that do not match the parent's field layout. Changes made after attaching a helper should be recorded under the parent's own path for that field, whatever prefix the caller's helper happened to have.

Right now each set…Helper method, for example setGeneralHelper, setServerHelper and the certificate SSO setter, does four things. It copies value.getDataObject() into the vlsi field, records the whole sub-object under prefix plus the field name, and then keeps the caller's helper as the wrapped instance. It also calls setUpdates(updates) on that helper. That call only rebinds the dictionary. The helper's prefix stays as the caller built it. Anything set through the wrapped helper afterwards lands under the wrong key unless the caller happened to build it with exactly prefix + "general." (or "server.", "certificateSSOData."). The comments in these methods say the same thing: the helper "keeps its own prefix".

I want to stop adopting the caller's instance. Instead I will build a fresh helper of the same type around the data object just stored, using prefix plus the field name plus a dot, and this helper's updates dictionary. I could also reset the prefix on the caller's helper, but that would quietly change an object the caller still holds, and I am not sure a prefix setter exists. The constructor taking data, prefix and updates is already how these helpers are built, and the sibling services (PersistentDisk, SecurityServer, RADIUS authenticator, ConnectionServer) get the same treatment in parallel. The setUpdates call that follows becomes redundant, but it does no harm.

Some behaviour needs attention. The new helper wraps the same data object, so direct edits to that object are still shared. Edits made through the caller's original helper no longer go to this dictionary, so callers should go through the stored helper, probably via the matching get…Helper. A null value still throws at getDataObject before anything is recorded. Earlier dotted keys stay alongside the whole-object entry. The comments describing the old prefix behaviour need a look. A test should attach a helper built with an unrelated prefix, set a field through the stored helper, and assert the key is prefix + "general." plus the field name.